Adding a comment at the cursor can crash when no board view model is available; it should fail gracefully instead. Separately, when a selection ends at column 0 of a later line, the end line used for the comment does not match the adjusted end position, so the anchor is wrong.

Right now `AddCommentAtCursorAction` reads `boardViewModel.CommentsViewModel` directly before calling `AddCommentActionBase.CheckUserAndAddedItems`. If `boardViewModel` is null, that throws instead of returning false. I'll pass null when the board view model is missing and let `CheckUserAndAddedItems` handle it. That helper probably already treats a missing comments view model as "cannot add", but I still need to confirm it accepts null without dereferencing it.

The second problem is in the selection handling. When `_endCharPosition == 0` and the selection covers more than one line, the code steps `positionEndLine` back by one. It takes `_endCharPosition` from `textArrayFromSnapshot` for that earlier line. But `endLine` still points at the original snapshot line, so the later comparison or anchoring mixes two different lines. I'll refresh `endLine` from `wpfView.TextSnapshot.GetLineFromLineNumber(positionEndLine)` right after the decrement. That is better than recomputing it later, because everything after this point then sees the same line.

Tests should cover two cases. One is a multi-line selection ending at column 0, which should anchor to the end of the previous line. The other is a null board view model, which should return false without throwing.